The trace control has a setting that shows both the SQL list and the elapsed-time table. It is named TRACE, and that name is also used for the feature as a whole, so it doesn't say "everything." We want that choice called ALL. The control should then build and fill both parts when ALL is set, exactly as it did for the old value, with SQL and CLOCK still showing one part each.

The control branches on traceType1 twice in Create. The first branch builds the SQL table when the value is TRACE or SQL. The second builds _clockContent when the value is TRACE or CLOCK. PerformPostEventCompleted then repeats both checks to decide whether to call e.CompositeData.Trace.GetSql and e.CompositeData.Clock.GetElapsedTime. Its comment already warns that the checks must match Create, or the target it fills is null. The enum member for "both" is being renamed from TRACE to ALL in traceTypeType. Every comparison here has to follow, along with the comment in Create that explains the three modes. I'm keeping the existing check-per-part structure rather than adding a helper, because the rename is purely mechanical.

The key risk is the pairing. If any one of the four comparisons keeps the old member, or if Create and PerformPostEventCompleted disagree, one part would be skipped or a null table passed to the filler. So all four must change together. Other places that compare against the old member probably need a look too, including any generated schema enum, configuration files that store the value as text, and other controls. Existing configuration XML that still says TRACE would probably stop deserializing. A test should pin down that ALL produces both tables and both get filled, while SQL and CLOCK each produce and fill only their own part.